The "another" pattern-recognition calls, the one in N_melvelordll.dll and its counterpart further down the file, never return any recognised text. The native code writes the result, but the caller's buffer stays unchanged. The text should come back to managed code, as it already does for the other calls.

Right now N_hordll_1pat_rec_another and the second declaration both take rectxt as a plain string. The doc comment even points this out. A string argument is marshalled in only, as an ANSI copy, so whatever the native side writes through that pointer goes into a temporary copy and is thrown away. The managed string never changes, so callers get no recognised text. The other calls in this file treat rectxt as caller storage that native code writes into, and these two should do the same.

I'm changing the parameter to ref byte. Callers then pass the first element of a byte array they allocate themselves, and the native code writes straight into it. I'm choosing this over StringBuilder to stay consistent with the other calls. Every call site that passes a string now has to pass ref buffer[0] from an array big enough for the longest result, and then decode the bytes up to the terminator. Those call sites still need checking. The comment needs updating too. A test should call each entry point and confirm the buffer comes back holding non-empty recognised text.